In the "set to out of service (OOS)" methods for the resource block and the sensor transducer block, the return code of the opening acknowledgement prompt is never checked. If that prompt fails or the user cancels it, the method carries on and starts reading and changing the block mode anyway. It should stop at that point, as it already does when later steps fail.

Both OOS methods assign the result of get_acknowledgement to rc and then overwrite rc with the result of display_message straight away. A failed or cancelled acknowledgement is therefore lost, and the method goes on to read the actual mode and write to the block. Every later builtin call in these methods is followed by a nonzero check on rc that calls method_abort, so the first prompt is the only step without that guard.

I'll add the same guard right after get_acknowledgement in both methods, using the existing "Buildin Error. Try to check write lock." abort text so the behaviour matches the neighbouring checks. A separate message for cancellation would be clearer to the user, but it would break the uniform pattern. Whether get_acknowledgement returns nonzero on user cancel as well as on error is probably true, but I still need to check it. Other methods in the file may use the same prompt without a check and are worth a scan. A test should make get_acknowledgement return nonzero and confirm that method_abort runs before display_message or any mode read. It should also confirm that a zero return still moves on to "Reading actual mode...".